In the multi-edit dialog for changing TPS measurement quality, the four accuracy values (target centering height, target centering position, absolute distance, relative distance) do not announce when they change. Anything bound to them, such as the validation feedback or the view itself, stays stale after a value is set in code or edited. The values should raise change notifications so the UI and validation stay in step with the current values.

ChangeTpsMeasurementQualityViewModel derives from AdjustmentSettingsChangeScreen and implements IValidationRuleProvider. Right now TargetCenteringHeightAccuracy, TargetCenteringPositionAccuracy, AbsDistanceAccuracy and RelDistanceAccuracy are plain auto-properties. Setting one updates the stored double but raises nothing. The doc comment says a new instance starts at zero and fails the positive rule until a value is set. So after a value is assigned, the binding or validation layer needs a property-changed signal to re-read it and clear the error. Without that signal the error can stay on screen and the view can show old numbers.

The fix is to give each property an explicit private backing field and call NotifyOfPropertyChange with a lambda for that same property in the setter. NotifyOfPropertyChange is probably available through the screen base class, and it fits the screen-based style the class already follows. The lambda form keeps the property name refactor-safe, unlike a string literal. I will notify on every set, with no equality check. That keeps the setters simple. A redundant notification is harmless and only triggers a re-validation. The getters and the defaults of zero behave as before, so nothing else in the class should need to change. I should still check whether the validation rules rely on notifications in any particular way.

A test should create the view model, subscribe to PropertyChanged, and set each of the four properties. It should assert that the event fires with the matching property name and that the getter returns the new value. A second check should confirm that validation for a property passes once a positive value is assigned.